After login, each filter array (sub-branch codes, sub-branch HO codes, clients, regions, zones) ends with a trailing placeholder entry of "00". That value is indistinguishable from a real code like "00" and pollutes filter lists and queries. The trailing slot should be an empty string so it clearly means "no value".

In the Velmera login code, every block that fills gaSubbranchcode, gaSubbranchho, gaSubbranchclient, gaRegionfilter and gaZonalfilter copies rows from dtFilter into the array and then, under a "Blank value" comment, writes "00" into the next slot at internalCode. The comment says the intent is a blank, but "00" is a plausible real code, so anything consuming these arrays probably treats it as a genuine branch, client, region or zone. I will replace the literal with an empty string in each of these spots, and that includes the repeated blocks in the INTRODUCERFILTER branch, so all paths agree. Adding a separate count or a sentinel constant would touch every consumer. An empty string matches what the comment already says.

Callers that compare against "00" still need a look, since they would no longer match. The test in Datum.Tests already asserts the whole array contents for each filter, so I will update the expected last element from "00" to "" for all five arrays. That pins down that real values come first and the trailing slot is blank.